The ResourcesLoad class carries a few names that make it harder to read than it should be. The download-in-progress flag is spelled `isLoadine`. The `Init` parameter is a bare `u`, although it holds the server base URL. `LoadResFromServer` also builds a local path string that nothing uses. Please clean these up so the code reads clearly, with no change in behaviour. This is part of a wider naming tidy-up across the framework, so anyone working on the loader can follow its queuing logic without tripping over typos.

Today `ResourcesLoad.Init(string u)` stores its argument in the static `url` and creates the `-ResManager-` GameObject. The instance field `isLoadine` is the gate that decides whether a request goes straight to the server or is pushed onto `ServerloadList` as a `ResLoad`. `LoadResFromServer` sets the flag true before the `UnityWebRequest`. It sets it false on both the error path and the success path before disposing. That method also formats a `localPath` from `API.DataPath` and the relative path, and never reads it. The problem is only readability: a misspelt flag, an opaque parameter name and a dead local.

I'll rename the flag to `isLoading` in its declaration, in the two enqueue checks and in the three assignments inside `LoadResFromServer`. None may be missed, or the file won't compile. I'll rename the parameter to `serverUrl`. Renaming the static `url` instead would touch more lines for no gain, and only the parameter is unclear. Callers pass `Init`'s argument by position, so it is probably safe, but I still need to search for any named-argument call using `u:`. The field is private, so the flag rename stays inside this file.

I'll delete `localPath` rather than use it. Nothing in the method writes to disk, and inventing a use would change behaviour. Other files get matching renames in the same pass (`detlaVec`, `offet`, `rayMiNi`, the `MD5`/`md5` clash in `ResManager`).

There is nothing new for a test to pin down beyond what already exists. A test should still check that while a download is in flight, a second request is queued. It should also check that after a failure or a success the flag clears and `LoadNextRes` drains the queue.